Every screen that shows a coin or chip amount calls the shared money formatter through a method named `bds`, and that name says nothing about what it does. That makes the call sites hard to read and the helper hard to find. The formatter should be reachable under a descriptive name that says it formats money. The displayed text must stay exactly as it is today, in this betting panel and in every other game that shows amounts.

In this betting panel the call amount, the 90/70/40 percent raise labels, and the total text set from both the raise input and the slider drag all go through `MoneyFormat.bds`. The method does the right thing, but its name is unclear. A reader of `mCallText.text = MoneyFormat.bds(msg.callValue)` can't tell it formats money without opening the helper. The same call appears across many games and shared pages: Game5, Game7, Game19, Game21, the take-coin input page, the lottery page, and `GameConfig.FormatCoin`. So the rename has to reach every caller at once, or the build breaks.

I'm renaming the method on `MoneyFormat` to `Format` and updating every call site. I'm not adding an alias next to the old name. Two names for one method would invite the old one back, and with no outside consumers there's nothing to keep compatible. The arguments stay exactly as they are. The percent labels still truncate with an int cast. The "k" suffix in Game7 and the `/ 100` in Game19 stay at their callers, so no output should change.

Callers pass ints, longs and doubles cast to long. So I need to check that the helper's overloads move to the new name together, or an int argument could resolve to a different overload. Some callers aren't in the files I've checked, so a project-wide search for the old name is still needed. A test should confirm the new name returns the same string the old one did for zero, small values and large values that need grouping.